The shared common library that the web pages rely on now exposes its helpers under the RM.Common namespaces, covering DotNetUI, DotNetBean, DotNetData, DotNetConfig, DotNetCode, DotNetRedis and the rest. It no longer uses GARMEREL.Common. This training plan edit page still imports and fully qualifies GARMEREL.Common.*, so it no longer compiles against the library. The page should build again against the RM.Common library. Loading, binding, date formatting and saving of raise plans should behave exactly as before, and the GARMEREL business and DAL references should stay as they are.

Right now the page's using block imports the shared helpers from GARMEREL.Common.DotNetUI, DotNetBean, DotNetData, DotNetImage, DotNetWeChat, DotNetConfig, DotNetCode, DotNetDateTime and DotNetRedis. The body also qualifies several calls with the full name even though the usings exist. These are ControlBindHelper.SetWebControls when loading the plan hashtable, ControlBindHelper.GetWebControls when collecting form values, and LanguageHelper.GetKey("Date") in the start and end date conversions.

The library now lives under RM.Common, so every one of those references breaks. Updating the using directives alone is not enough. The fully qualified GARMEREL.Common.DotNetConfig.LanguageHelper and GARMEREL.Common.DotNetUI.ControlBindHelper calls would still point at the old namespace. I have to rewrite each of them to RM.Common.* as well.

The file's own namespace, GARMEREL.Web.Training.plan, has to stay, and so do the GARMEREL.Busines.DAL and GARMEREL.Busines.IDAO imports. Only the Common library moved. A blanket GARMEREL-to-RM replacement would break those.

There is a tempting shortcut. The usings already import DotNetConfig and DotNetUI, so I could drop the qualifiers and write LanguageHelper.GetKey or ControlBindHelper bare. I'm keeping the full qualification anyway, just with the new root. It keeps this edit a pure rename with no chance of name resolution changing. Some of the other pages being updated alongside this one do the same, qualifying RM.Common.DotNetConfig.LanguageHelper even with a matching using. RequestSession.GetSessionUser already resolves through the using block, so that line needs nothing.

I'll also keep every unqualified type that resolves through these usings. Examples are RequestSession and anything from DotNetImage, DotNetWeChat or DotNetDateTime. They probably exist with the same names under RM.Common. That is worth confirming at build time, because a missing sub-namespace like DotNetDateTime or DotNetWeChat would only show up as an unresolved using.

Behaviour should not change at all. The date handling still formats with the "Date" key from LanguageHelper and parses with the en-US culture. The saved fields are still written as yyyy-MM-dd, and RaisePlanAddData is still stamped with yyyy-MM-dd HH:mm:ss. The existing condition `_table.Count > 0 && _table != null` checks Count before the null test, so a null table would fault before the null check runs. I'm leaving that untouched because it falls outside a namespace move.

Other pages in the project are getting the same move, as the sibling plan, Credit, Exam and Learn pages show. I'll search the whole solution for any remaining GARMEREL.Common text, including .aspx markup, Inherits attributes and web.config namespace entries, before calling it done. For testing, the solution should compile with no references to GARMEREL.Common left. A manual check of this page should confirm that an existing raise plan loads with its start and end dates shown in the configured format. Saving should round-trip those dates to yyyy-MM-dd, and the session user id and name should still be recorded.